The test for New Request for Change dismisses the policy selection dialog by closing the window directly, which is not how a technician cancels it. The test should cancel the way a user does, through the dialog's cancel button (Esc), and still check that no window opens afterwards.

Right now NewRequestForChangeAsksForItsPolicyFirst answers the ChangeManagementPolicySelectionDialog by calling dialog.Close(). That skips whatever the dialog's cancel path sets up, probably its DialogResult. So the test proves that closing the form opens nothing. It does not prove that a real cancel does the same. Esc on a form goes to its CancelButton. Calling CancelButton.PerformClick() exercises the same route a technician's Esc or click takes, so that is the one the test should use.

This only works if the dialog exposes CancelButton with a button assigned. I still need to check that, and wire it up in the dialog if it is missing. After the cancel, the test should keep pinning the same two things: asked becomes true, and AssertNoDialogs passes, meaning no Request for Change window follows. I will also update the summary so it says cancelling means Esc or the cancel button.